In the event-export method of RegistroEventosService, the result of the per-record export is held in a local called `lib`. The name doesn't say what it holds, so readers have to look up ExportacionFirmados.ExportarEventos to follow the code. Give it a descriptive name. Behaviour must not change.

When unArchivoPorRegistro is set, the method calls ExportacionFirmados.ExportarEventos(lista, carpeta) to write one file per record. It keeps the returned object in `lib`, or null when the flag is off. Later, when building ResultadoExportacionEventos, it appends that object's Archivos to r.ArchivosFirmados if it is not null. The name `lib` reads like "library" and says nothing about the contents: the separate signed files written before the 09 export event is recorded. I'm renaming it to `sueltos`, which matches the Spanish naming used elsewhere in the method and says these are the loose individual files.

The rename is purely local. It touches only the declaration and its two uses in the null-guarded AddRange. The call order, the null case when the flag is off, and the SinFirmar count stay exactly as they are. No test should need to change. Existing tests that check ArchivosFirmados with the flag on and off should still pass.